In the pixel-repacking routine, the local that holds the padded row width for the rebuilt 3-channel buffer is called `strde`, which reads as a typo of `stride`. It sits right beside the real `stride` field, so readers can mix them up. A clear name is wanted. Behaviour must not change.

The routine builds a new 3-channel buffer. It computes the padded row length as (width*numCs+3)/4*4 and stores it in `strde`. From that it derives the per-row skip `sk`, sizes `data` as `strde*height`, and finally writes it back into the field `stride`. Nearby, `sk2` is computed from the old `stride` and `numChannels`. Having `strde` and `stride` a letter apart is a real reading hazard: a slip between them would silently use the source row width instead of the destination one. I'm renaming the local so it says it is the new stride, as opposed to the incoming one. This is the same cleanup being done to cryptic locals elsewhere in the code.

It's a pure rename, so every use has to move together: the `sk` computation, the `data` allocation and the final assignment to `stride`. `sk2` and the field stay untouched. I'm leaving other short names like `sk` and `numCs` alone for now to keep this narrow. There is no behaviour to test beyond the existing one. A check that a width-5 image still gets a 16-byte stride would pin it.